IP cameras need proper ONVIF support in the client. Today a camera's address is kept and passed around only as a raw string, so every caller has to parse or check it itself. There is also no per-camera place that holds the ONVIF manager built from the camera's address, ONVIF port and account. When ONVIF camera settings change the camera's address or its RTSP or HTTP/ONVIF ports, nothing applies those values back to the camera's stored settings. The camera should expose a typed address and keep its ONVIF state together. ONVIF-driven changes to the address and ports should update the camera directly.

Right now the camera's IP property reads and writes the "ip" setting as a plain string, with an empty string as the default. IPDirectly is the path for setting the address without name resolution, and it writes the same setting. The nested wrapper that pairs the camera with its AXIS PTZ account exposes IP as that string. The new ONVIF dispatcher builds a device-service URI from the camera's address, and it will likely receive addresses from ONVIF search as IPAddress objects. A typed property fits that better than pushing strings around and parsing them in several places.

I'll change IP and IPDirectly to System.Net.IPAddress. The getter parses the stored string with TryParse. When nothing is stored, or the text doesn't parse, it returns IPAddress.Any, and I'll note in the doc comment that this reads as 0.0.0.0. Returning null was the other option, but it would push null checks onto every caller, including the URI builder. The setters store value.ToString(), and store an empty string when given null, so the setting format stays the same as before. The wrapper's IP keeps returning a string by calling ToString(). Any other callers that assign strings to IP or IPDirectly, such as the registrator-channel code, will stop compiling and need a look. A stored hostname will now read back as 0.0.0.0, and that also needs checking.

Next I'll add a lazily created OnvifCameraDispatcher property on the camera. I'll also add ChangeActiveCameraSettings(ip, portRTSP, portHTTP), which sets only the values it is given. The address goes through IPDirectly so no resolution happens, the RTSP port goes to PortRTSP, and the HTTP port goes to PortOnvif. Tests should cover several cases. An empty or unparsable setting should give Any. Setting IP should round-trip. Setting null should store an empty string. A partial ChangeActiveCameraSettings call should leave the values it wasn't given untouched.